The ContractGuaranteePayment table mapping still excludes a creator enum property, CreatedByEnum, that the domain entity is losing in the wider model cleanup. The mapping should list only properties that exist, so the project builds and guarantee payments keep reading and saving correctly.

Right now the fluent mapping for ContractGuaranteePayment names the table from AddonHelper.AddonPrefix plus the class name. It sets Id as primary key and identity, and it ignores two enum properties, CreatedByEnum and ApprovalByEnum. The entity is probably dropping CreatedByEnum as part of the same cleanup that strips display-only fields from the measurement line mapping. If so, the Ignore call against it stops compiling. The fix is to drop that one Ignore call and keep ApprovalByEnum ignored. I also need to update the comment so it mentions only the approver enum.

The alternative is to keep the property and drop only the Ignore. That would make the mapper expect a CreatedByEnum column, which probably does not exist in the table, so I need to confirm that the property really goes away. I also need to search for other readers of CreatedByEnum, such as services or views. A test should load and save a guarantee payment against the prefixed table, and check that the generated SQL has no column for either enum.